The main form's code no longer builds against the rest of the project. It still refers to the old NorthernApex namespaces for the GalaxyTRACK AIM and Zebra barcode libraries, and to a logging call that no longer exists. It uses control names the form doesn't have and tag-manager helpers that have been replaced. The print buttons are not wired to their handlers. A run is still sized by a barrel-size choice when the operator now enters a label quantity. When the printer turns out not to be ready, the run should pause and let the operator resume it instead of carrying on silently.

Right now this part of frmMain is written against a form and libraries that have moved on. It imports the AIM and Zebra barcode types from NorthernApex, logs through LogMsg, and drives controls like cboAIMPartNumber, cboBarrelSize, cmdStartRun, cmdPauseRun and pbPrintProgress. The designer now has txtPartNumber, txtQty, btnPrintStart, btnPrintPause, btnPrintCancel and ProgressBarControl1 in their place. The other partial that handles printed EPCs already uses Log.Message, ProgressBarControl1, lblPrintStatus and btnPrintStart. So the two halves of the form disagree, and this half is the one that has to catch up.

Most of the work is renaming, but each one needs care. The AIM and Zebra aliases (NA, ZebraScanEng, ZBCData, ZBCType) keep their short names and only their targets move to RenleTro, so the code that uses them can stay as it is. LogMsg becomes Log.Message with the same level, format string and arguments. The labels get their new names: description goes to lblPrintItemDescription, the rework label's slot goes to lblPartDescription, the quantity caption to lblPrintingLabels, the last-tag label to lblLastTagPrinted, and the three status labels to lblCoreStatus, lblPrinterStatus and lblBarcodeStatus. The old cmdPrintLabel has no direct counterpart. Enabling pnlPrintStatus is the nearest match for the print-in-progress area. AssignLabel is still called everywhere with either a string or a Color, so I'll give the form both overloads here. One sets Text and the other sets BackColor.

The run itself changes meaning. PrintRun.Create took a BarrelSize enum from the combo box. The run now takes a plain quantity, so I'll construct it with New PrintRun using CInt(txtQty.Text). CInt throws on text that isn't a number, and I need to check whether the form validator covers txtQty. btnPrintStart is enabled when _formValidator.IsValid is true, which FormValidator_ControlValidated keeps up to date, and also when a run completes. The barcode path that used to fill the barrel-size box now writes into txtQty for text starting with "http". The "VI." prefix still goes to the part number.

For the tag manager, the helper calls AddPartNumberPurposeForToTable and AddProcessCodeToTable go away in favour of setting _tagManager.PartNumber and _tagManager.ProcessCode directly. The CType to Byte stays, along with its overflow behaviour for process codes outside 0 to 255. PrintingLevel.Stopped is now Idle, so ApplyPrintingMode sets that. Because nothing wires the buttons up any more, I'll add Handles clauses for the start, pause and cancel clicks. Cancel routes to OnAutoPrintChanged, which calls ApplyPrintingMode(True) to clear the inputs.

The new piece of behaviour is what happens when the printer isn't ready. PrinterControl drops queued labels while it is disconnected and raises PrintQueueEmpty with a PrintQueueEmptyDelegate signature. It does this from its worker thread. So the form's handler has to check InvokeRequired and BeginInvoke back onto itself. On the UI thread it sets the level to Paused, flips btnPrintPause to "Resume" and refreshes the printer status. That puts the run in the same state a manual pause would, and the existing Paused branch of OnLevelClick resumes it by calling SendToPrinter. I chose BeginInvoke over Invoke so the printer worker never blocks on the UI. Where the event is subscribed needs a look elsewhere in the form.

For tests, I'd check several things. A valid part fills lblPrintItemDescription and sets both tag-manager values. Start builds a run whose PrintQuantity matches txtQty and sets the progress bar maximum to it. Pause and Resume toggle the button text. Cancel clears the inputs and leaves the level at Idle. Raising PrintQueueEmpty from a background thread during Printing leaves the form Paused with "Resume" showing, and without cross-thread exceptions.